The payroll-deduction service's company-scoped lookups return the wrong rows. Queries by activity, branch, cost center, first analysis, project and second analysis come back with deductions for the wrong company or dimension, or with nothing at all. Each lookup should return exactly the deductions for the requested company and the requested dimension value. The public service methods keep their current parameters, so existing callers stay unchanged. The same kind of mix-up is being fixed in other services, so this one should come out consistent with them.

In the HR_EmployeePayrollDeductions service, GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis all take the dimension id first and companyId second. Each passes those two values to hR_EmployeePayrollDeductionsRepository in that same order. The comment on GetByActivity states that assumption outright: the filters "pass their arguments in the same order to the repository". As I understand it, the repository methods for this entity take companyId first. So every call sends the dimension id where the company belongs, and the company where the dimension belongs. Both are int, so the compiler accepts the swap, and the bug only shows up as wrong data. I still want to check the repository signatures directly before relying on that.

The fix goes at the call site. Each method will pass companyId first and the dimension id second. I could change the service's public parameter order to match the repository instead, but that would quietly break every caller. They also pass two ints, so the compiler would not flag any of them. Changing the repository signature has the same risk for whatever else calls it. Keeping the service contract and only reordering the arguments it forwards is the smallest change that makes the data correct. I'll also rewrite the GetByActivity comment so it says the repository takes the company first. Otherwise it keeps pointing the next reader the wrong way.

This bug is easy to miss. When a company id and a dimension id happen to be equal, the swapped call returns the right rows anyway, which is probably how it got through. Whatever sits between GetByBranch and GetByCostCenter, probably GetByCompany with a single argument, cannot have this problem and needs no change. The other services in this effort have the opposite layout: the service takes company first and their repositories take the id first. Each service has to be checked against its own repository rather than given one blanket rule. Any other payroll-deduction methods with two ints still need the same check.

A test should use a mocked repository and call each of the six methods with distinct values, for example an activity id of 7 and a company id of 3. It should then assert that the repository received companyId in the first position and the dimension id in the second. Distinct values are essential, since equal ones would hide the exact bug being fixed. A test against seeded data from two companies would also confirm that only the requested company's deductions come back.